Creating a `LoadClassificationSettings` from a null `SytaDorLoadClassification` throws a null reference exception in the constructor before any settings object exists. Callers sometimes have no classification available, so construction should succeed with a placeholder id and an empty name.

The constructor passes `sytaDorLoadClassification.Id` and `sytaDorLoadClassification.Name` straight into the base constructor. A null argument therefore throws a NullReferenceException while the base-constructor arguments are evaluated, before the body ever runs. The body assigns the field and sets the neutral-core default, and that part copes with a null reference. Only the base call dereferences it. I could add a guard that throws ArgumentNullException, but the goal is to allow a missing classification, not to fail earlier. So I use null-conditional access with fallbacks: -1 for the id and string.Empty for the name. I pick -1 because it probably reads as an invalid or unset id and won't collide with a real element.

`_sytaDorLoadClassification` can now be null. Other members of the class that read it still need checking, since they probably assume a value. A test should build the settings with null and assert that Id is -1, that Name is empty, and that the neutral-core default still applies. It should also confirm that a non-null classification still passes its own id and name through.